The count of matching tracking entries in the other client tables (clients, students, third parties) ignores the action date. It counts every row sharing the same file number, year and line, even when a different date is recorded. This overcounts and can wrongly report that an equivalent entry exists elsewhere. The count should only include entries whose date also matches.

The query unions grouped counts from segexpClientes, segexpAlumnos and segexpterceros. Each branch tags its rows with a tipoBD value, and the outer sum keeps rows where tipoBD differs from @tipobd and inumexp, iyear and linea match. The subquery already selects and groups by dfechaact, but the outer filter never uses it. Rows for the same file, year and line on any date are therefore all summed. The method probably receives dfechaact precisely to narrow the count, since the surrounding parameters mirror the grouping columns.

The plain fix is to append an equality condition on dfechaact to the query string and bind it as a DateTime parameter next to the others. I keep the existing string-plus-parameter style rather than restructuring the union, because the grouping already carries the column. Exact DateTime equality is the edge case: if stored values hold a time part and callers pass only a date, matches would vanish. I still need to check how callers build dfechaact. A test should place rows in the other tables with the same inumexp, iyear and linea but different dates, and confirm that only the same-date rows are counted.